Level-specific behaviour in DragTarget is keyed on bare level numbers: 5 for the machine sound, and 7, 10 and 17 for the choice prefabs. The same numbers are scattered across other scripts. This makes it hard to tell which story a branch belongs to, and easy to miss a spot when levels are reordered. The checks should refer to levels by meaningful names from one shared place, with behaviour unchanged.

Right now animationAndChangeSprite plays AudioManager's mixMahcineRun only when LevelLoader.instance.level equals 5. showChoose picks among the Config.showChoose, showChoose2 and showChoose3 prefabs for levels 7, 10 and 17, and leaves the GameObject null otherwise. These magic numbers say nothing about which level they mean. Other scripts do the same with 15, 16 and 21, and with PlayerPrefs keys written as string literals. So I'm moving the numbers into named Config constants: WaterLevel, WatchingMovieLevel, WuxiaLevel and SleepBeautyLevel. I'm using Config rather than an enum because the Config class is already where these scripts get resource paths, and an enum would need casts at every comparison against the int level.

The constants must keep exactly the old values, 5, 7, 10 and 17. Otherwise the sound and the choice dialogs would silently move to other levels. Nothing else in either method changes. The comment about level 5 still makes sense with the new name. A check worth pinning down is that each named constant equals its former literal, so that showChoose still returns a non-null manager on those three levels and the machine sound fires only on the water level.